The test for program documents checks that GetDownloadProgramDocumentPath returns no path and reports status 1 for an unknown part. It does not check GetDownloadProgramDocumentPath2, the variant that takes a file name and a program number. A missing part should give the same "not found" answer there too, and the test should hold that.

In the unknown-part block, the test already checks DownloadProgramDocumentById. It also checks GetDownloadProgramDocumentPath by generated id: null return, out status 1. Then it deletes by "x.NC" and "31000" and expects 1. The name-and-number path lookup, GetDownloadProgramDocumentPath2, gets no check for a part that does not exist. A regression there could throw, or return a path, and go unnoticed. Another test file in this round adds similar "missing part returns 1" checks for lock calls.

I'll call GetDownloadProgramDocumentPath2 through CallOut with the same unknown part and the same "x.NC" and "31000" used for delete, passing 0 as the last argument. I'll assert a null result and outResult equal to 1. Reusing the existing arguments keeps the block consistent. I should check that the implementation gives status 1 and does not throw when the part is missing. If it doesn't, the service code needs fixing alongside the test.